Several document-type version tables are compiled only when ALBMODEL_ALL_DOCS is defined, so those document kinds have no version-to-type mapping in the default build. In this file that covers violation notices and reports. The document classes behind these tables now build, and the tables should be available in a normal build so lookups for these documents resolve.

In this file, the version table for violation notices is wrapped in #if ALBMODEL_ALL_DOCS, and so is the report table that maps every version to OEZ_ReportType_125. The guard comment says the document class is not built yet, per AlbModel.csproj. Without that symbol, neither method exists, and nothing can find a type for these documents. Now that the classes compile, I drop the guards around these two builders. I do not define the symbol project-wide, because that would also switch on tables whose classes still do not build.

The same unguarding applies in several sibling partial classes, including transit decisions, MinPromLicence, RailwayBillFinn, DTSout, AutoBill and GoodSearchResponse. Some guards stay where they are still needed. The AIRSHOPWB getter and the partial-class stubs for classes whose main files are still excluded move under the guard. Whoever wires these builders into the lookup still needs a look. A test should check that the default build resolves a listed version to the expected class. For reports it should also check that a version newer than the newest key, 5.23.0, such as 5.24.0, returns no type.